When a good's detail lookup fails (returns null or has no Response), the rename and stock-update operations currently send nothing and return an empty warning. The caller sees no error, so a skipped good looks like a success. Such goods should be reported as failures with a clear message.

The rename routine calls GoodsDetailGet only to confirm the good exists. The real work runs only inside the branch where goodInfo and goodInfo.Response are non-null. If that check fails, nothing runs and warn stays empty. The comment even describes this: "an empty warning is returned". The stock-update routine has the same shape with warnMsg. So the UI reads a missing good as a successful edit. I'll add an else branch to both checks that sets the warning to "商品详情获取失败", and update the comment to match.

I'm not throwing an exception. That would go to the existing catch, which probably formats its own message. The intent here is a plain warning string, the same kind of value the other failure paths return, such as "修改商品名称失败！". In the stock routine, the new value should replace warnMsg, not append to it, since nothing has been added to it yet on that path. A test should stub GoodsDetailGet to return null, and separately a null Response, and check that each routine returns the new message and makes no update call.